When a guild member or the guild master enters the guild lobby and there is no reward of today to show, nothing asks the server for the previous day's attendance. The attendance reward never appears. The lobby should ask for it once a day, only for members and the master. The reply should bring in the attendance reward list. Other users, and repeat visits on the same day, should not trigger a request.

GuildLobbyGUI already hooks several EventGenerator events when it opens, and unhooks them when it closes. Those are OnGuildNotice, OnGuildLobbyCloseEvent and OnGuildOpenLobbyEvent. It has no handler for OnGuildAttendanceEvent, so when EventGenerator.UpdateGuildAttedance fires, nothing in the lobby reacts and no GET_REWARD_GUILD request goes out. I'll subscribe to OnGuildAttendanceEvent next to the others, using the same -= then += pattern so a reopened window never holds two handlers. I'll also remove it in the close path. The handler checks guilduserinfo.userType and returns unless it is Member or Master. It then uses GuildSystemManager.VesrifyTime with GuildPathType.REQUESTATTREWARD and false to gate the daily request. Only if that passes does it call NetworkManager.SendGetPreviousDayAttendanceCount(0). I'm reusing the existing time gate rather than keeping a flag in the GUI, because that gate probably persists across window instances, and a GUI-local flag would reset every time the lobby reopens.

A test should open the lobby as a member who is not the master and fire the attendance event. It should assert that a GET_REWARD_GUILD post goes out. After replying with a reward_count, it should check GetYesterdayAttendanceCount and that a GET_ATTENDANCE_GUILD_LIST request follows. Firing the event a second time should send no further GET_REWARD_GUILD. The test wiring probably needs the GameScheduler scene object for the time check to work.